When a window in SmartEstate lets an error through, for example saving a new agent in Agenti before the CAP and agency are filled in, the program should not just die. On .NET it reaches the VB application framework as an unhandled exception. Users should see the error the way WinForms normally shows it, with the message and a choice to continue or abort. Only Abort should end the program. Continuing should leave the window usable, so the user can finish the record and save it without losing what they typed.

Right now MyApplication has no UnhandledException handler. An exception from a toolbar click, such as AgentiBindingNavigatorSaveItem with an agent that has only Nome filled in, probably ends the whole program through the framework's default path, and everything the user typed is lost. I want the same behaviour WinForms gives on a ThreadException: show a ThreadExceptionDialog with the error and let the user decide.

I'll add a partial MyApplication with a handler for Me.UnhandledException. It wraps e.Exception in a ThreadExceptionDialog and sets e.ExitApplication to whether ShowDialog returned Abort. Any other answer, like Ignore or Continue, keeps the program running. The other option would be a try/catch around each save handler. That would spread across every form and would still miss errors nobody expected. One framework-level hook covers every window. The dialog goes in a Using block because it is a form.

The test opens Agenti from _main and triggers the failing save. It records the exception, which also shows the click fails today without any handling. Then it checks two paths. The first goes through WindowsFormsApplicationBase.OnUnhandledException by reflection on a fresh MyApplication, so it proves the Handles wiring actually fires. The dialog is answered with Ignore, the message has to appear in the dialog's text, and ExitApplication stays False. The second calls MyApplication_UnhandledException directly with Abort and expects ExitApplication True. The comment in the test warns that on Abort the base method would end the test process too, which is why that path skips the base method. The existing Answer helper drives the modal dialog, and AllControls collects its text. I need Imports Microsoft.VisualBasic.ApplicationServices for the event args and the base type.

Finally the test fills in CAPTextBox, picks an agency in IdAgenziaComboBox and saves again. Exactly one agent named Luigi should then be in the table. That pins down that after the user carries on, the window and its pending row are still usable.